Purchases validate the store receipt twice: once when the purchase is processed and again when the item is claimed. The shared premium shop state also keeps its own record of claimed transactions. The purchase flow should validate a receipt once, when the purchase comes in, and the claim should reuse that result. The premium shop state should no longer carry the claimed-transactions record, so the client flow and the shared state stay simple.

Today `ProcessPurchase` calls `ValidatedReceipt` only to decide whether to log and return `Complete`, then throws the result away. `AddPurchasedItemById` calls `ValidatedReceipt` again on `args.purchasedProduct` and compares the product id before it hands the receipt to `ClaimItem`. On the shared side, `ClaimItem` repeats its own receipt checks and appends to `PremiumShopState.ClaimedTransactions`. My plan is to store the validated receipt in a `_receipt` field inside `ProcessPurchase`, reuse it in `AddPurchasedItemById`, and reduce the shared `ClaimItem` to granting the reward and scheduling `OnItemClaimed`. `ClaimedTransactions` comes out of the state, which changes its MessagePack layout, so saved state probably needs a look.

The field makes `AddPurchasedItemById` depend on being called during the same `ProcessPurchase` that set `_receipt`. I need to check every caller, including subclasses that override the virtual method, so the claim never picks up a stale or null receipt. Duplicate or repeated deliveries of the same transaction also need a look elsewhere, because nothing in this module handles them anymore. A test should pin down that a purchase whose receipt fails validation claims nothing, and that a valid purchase claims the item once with the receipt that `ProcessPurchase` validated.